When a group member's profile is opened in the ranking view, the collection count, avatar and party figures can show stale values from the previously viewed member if the new profile string lacks those fields. Every profile label should start from a neutral default before loading.

LoadProfile currently resets only the challenge trophy labels and challengeMaxSheetLabel to "0" before it starts the JsonOperation that calls loadUserProfile. The doc comment explains why: the returned profile string may hold fewer fields, so anything not overwritten keeps its old value. The same problem applies to the other profile widgets, namely collectionNumLabel, the avatar sprite, partyRanking1NumLabel and partyNumLabel. These are probably filled in the success callback, and they are never cleared, so switching between users can show one user's avatar or party numbers on another.

The fix that matches the existing pattern is to reset these widgets in the same place, setting the numeric labels to "0" and the avatar to "Avatar_1" as a default sprite. That keeps all defaults in one spot instead of making the parser fill gaps. I will also broaden the comment beyond trophies. A test should load a full profile, then a sparse one, and check that the counts and the avatar fall back to the defaults.